Several background-worker request names in `BW_AKTION` say nothing about what the request does. `BW_1_NEUSTART_NACH_KOMMUNIKATIONSFEHLER` actually loads a zone's configuration. The two `…_ZUSATZFUNKTION_EINFUEGEN` entries actually send a process value and a parameter value. On top of that, a block of alias names points at the same requests, so callers and the worker's handlers use different words for one job. Each request should have exactly one name that describes what it does, used the same way wherever it is queued and handled. That makes the worker's dispatch readable and stops new code from picking a misleading name.

Today the worker's `DoWork` switch and its completion switch branch on three oddly named members. `BW_1_NEUSTART_NACH_KOMMUNIKATIONSFEHLER` calls `LadeAlleParameter` when `ParameterListeInitiallisiert` is still false. `BW_2_ZUSATZFUNKTION_EINFUEGEN` and `BW_1_ZUSATZFUNKTION_EINFUEGEN` both call `UebertrageWert`. The callers never use these names. They queue `KONFIG_LADEN` with a one-based zone number when the zone configuration dialog opens. They queue `SET_SHARED_REGISTER` for the register writes such as 53013 and the 8448-plus-zone range. They queue `BW_SCHREIBE` when `numericUpDownEinst` changes a parameter. Because these are aliases with equal values, the code compiles and works, but nobody reading the handler can tell which user action leads there. The comment next to `ParameterListeInitiallisiert` even talks about a restart after a communication error, which is just the misleading name repeated.

I rename the three members in place to `BW_ZONENKONFIG_LADEN`, `BW_PROZESSWERT_UEBERTRAGEN` and `BW_PARAMETERWERT_UEBERTRAGEN`, and I drop the whole alias block. I considered keeping the aliases and only renaming the primaries, because it would be less churn. But then the two-vocabulary problem would stay, and the enum's own summary would keep saying that the other names mean the same request. Removing the aliases makes every remaining use a compile error, so the compiler lists each call site for me and none can be missed.

Renaming in place keeps the member order, so the numeric values of the surviving members do not move. I still need to check whether any numeric value is stored or sent anywhere. The alias block also refers to members I am not renaming here, such as `BW_1_ZONENWERT_LESEN` and `BW_ALLE_PARAMETER_SCHREIBEN`. Their alias callers (`AktualisiereParameter`, `ReglerDatenSchreiben`, and also `MbReadParaAnzahl`, `PruefeStatus`, `ReglerDatenLesen` and the rest) need a look across the project, because each one must be mapped to its canonical target. The same goes for `BW_0`, `BW_INIT`, `VIS_ANZEIGE`, `SET_PARA` and the `BW_LADE_*` names in the form code, where I switch to `BW_KEINE_AKTION`, `BW_TCP_OPEN`, `BW_DATEN_UEBERSICHT_INIT`, `BW_DEZENTRALE_DATEN_SCHREIBEN` and their peers.

In this file I update both switches and the comment, so the comment now says the zone configuration load does the full load again. Behaviour must not change. The process value path still passes `ArgObj.Value` by ref, and its completion still checks `ResultObj.Status`. The parameter path still reads the grid's current row. The zone-config path still re-enables the toolstrips and stops `timer4_Progressbar`.

A test should pin down a few things. First, `BW_AKTION` has no duplicate values, meaning the distinct count from `Enum.GetValues` equals the count from `GetNames`. Second, queueing `BW_ZONENKONFIG_LADEN` while `ParameterListeInitiallisiert` is false triggers the full parameter load. Third, the two transfer requests still reach `UebertrageWert` with the queued Modbus address.